When a sync or download fails, the dialog copies the error message into a fixed-size byte buffer and zero-terminates it. This copy uses the character count rather than the UTF-8 byte count. It also ignores the buffer's size. Non-ASCII or very long messages then crash or produce garbled text. Error reporting must stay reliable whatever the message content.

There are two places where the dialog stores an error into `_lastErrorMessage`: the download-completed handler and the `_error` branch further down. Both encode the message with UTF8Encoding. They then copy `Message.Length` (or `theMessage.Length`) bytes and write the zero terminator at that same index. That length counts UTF-16 characters, not encoded bytes. With multi-byte characters the copy truncates the text and the terminator lands in the middle of it. With long text, BlockCopy or Array.Copy throws, or, if the text exactly fills the buffer, the indexer does, because the buffer is fixed. In both cases the exception is thrown from inside the error path itself.

The fix is to encode once and keep the bytes. I take the copy length as the smaller of the byte count and the buffer length minus one, so there is always room for the terminator. Then I copy that many bytes and terminate at that index. This may cut a multi-byte sequence at the boundary. That is acceptable for a diagnostic string, and a hard failure is not. A test should cover a message longer than the buffer and a non-ASCII message. It should check that no exception is thrown and that the buffer ends with a zero.